Import validation errors in the project import step need to use the general error icon type. When an imported event setting refers to an access CPU, FTP destination or mail address group that does not exist in the destination project, the import stops and shows a message box. Those boxes still use a message-specific icon id that no longer matches the general Error/Warning icon types the other error classes now use. The file also pulls in namespaces it does not need. The failure messages must keep their wording, codes and owner window, and the import must still fail.

Today the import checks in this part of ImportProject go through the event settings of the source project. They look for each referenced access CPU, for FTP destinations 1, 2 and 3, and for several mail address group references. When one is missing, the code builds a location string with GetAddQuoteStringOfSetting or GetSettingLocationText and formats one of the ImportText_ImportFailed_* resources. It then creates a CtrlError with GuiIconIdType.MB0304_ERROR, screen id 0x0300 and unique code 0x0000. It shows that with ShowMessageBox(owner) and sets bResult to false. In the access CPU case it also breaks out of the loop.

The icon id here is tied to one particular message, MB0304. The newer error classes, such as DataRequiredError, TextMaxLengthError and the replace and label errors, all pass GuiIconIdType.Error or GuiIconIdType.Warning to the CtrlError base. The icon enum is probably being reduced to these general kinds, so MB0304_ERROR either no longer exists or is on its way out. Leaving it here would break the build or keep a second naming style alive. Every site in this file means a plain error, because each one aborts the import, so Error is the right match, not Warning.

I could add a single local constant, or a small ImportFailedError subclass like the ones in Data.Error, so the icon is chosen in one place. But the message strings and format arguments differ at each site, and the other call sites would still construct CtrlError directly. So I am swapping the enum member in place at every CtrlError construction. That keeps the change mechanical and easy to review. The screen id 0x0300, the unique code 0x0000, the message text and the control flow all stay exactly as they are.

While I am in this file I am dropping the using directives it does not use: HSDLLabel and its Args and Device namespaces, HSDLBinOut, Common and Common.Extensions, Data.Event, Logic.Common and UnitManage. What is left is System.Collections.Generic, System.IO.Ports, System.Windows.Forms, Ctrl.Common, Data.Detail and Properties. ImportProject is a partial class, and each part has its own usings, so this has no effect on the other parts. The risk is some code further down this file that still needs one of those namespaces, for example an extension method from Common.Extensions. The compiler will flag that, and I will put back only what it asks for.

The other partial files of ImportProject, and any other callers of MB0304_ERROR, probably need the same replacement. I still need to search the whole solution for the old member before the enum definition is considered settled. I also want to confirm that CtrlError maps GuiIconIdType.Error to the standard error icon and caption in ShowMessageBox. Otherwise the visible look of these dialogs changes without anyone noticing.

A test should import a project that refers to a missing access CPU, a missing FTP destination in each of the three slots, and each missing mail group case. For each one it should check three things: the import result is false, one message box appears with the error icon and codes 0x0300/0x0000, and the formatted text still contains the source location, the detail location and the destination target. A clean import should show no box and return true.